The GUI control library no longer builds against the current file-operation and encryption libraries. Their enum members and some parameters have been renamed or changed: the header check result, module and system types, async commands, dictation statuses, and out versus ref arguments. Every caller here has to follow.

Separately, the GUI has no way to start background speech recognition for the dictations waiting in the speech recognition queue folder. Users need to start it themselves, and the UI needs to know when starting is possible: nothing already running and at least one dictation queued. Failures should be reported the usual way.

The password prompt code compares the result of DssCryptMulti.DecryptTest against DssHeaderResult.HEADER_RESULT_OK. It does this twice: once for the stored default password, which is tried silently first, and once inside the dialog loop that re-prompts until the user cancels. The crypt library now calls that member Success, so both comparisons must use the new name. The logic stays the same: the default password is tried first, and the loop keeps asking until a password opens the header or the user stops. The same renaming runs through the neighbouring classes, covering ModuleType, SystemType, AsyncCommand cases, DictationStatus values and FolderType, plus out parameters on FileOperation.Initialize and EndTranscription_ForDNS. All of that has to land together or the library will not compile.

The new need is starting recognition of the queue. The async completion handler already reacts to AsyncCommand.StartBackgroundVR by calling FinishBackgroundVR, so the finishing side exists. What is missing is an entry point that collects the queue and calls fileOperation.StartBackgroundVR. I will read the queue through GetFolder with FolderType.SpeechRecognitionQueue and then GetAllDictations with no filter. Each DictationReference becomes a VoiceRecognitionItem built from its FilePath, with author set from AuthorID and filename from FileName.

Two public members are needed, one to start and one for the UI to query. The query only returns true when fileOperation exists, IsBackgroundVRRunning is false, and the queue is non-empty, so a menu or button can be enabled from it. The start method checks the same conditions itself rather than trusting the caller, because the state can change between enabling a control and clicking it. Both read the queue through one private helper so the folder lookup lives in one place and cannot drift between them.

Edge cases are what drive the helper. If fileOperation is null, if GetFolder does not return Success, if it returns a null folder, or if GetAllDictations leaves its out list null, the helper returns an empty list instead of null. That makes an empty queue the single "nothing to do" signal. Because the start method tests the queue count before calling IsBackgroundVRRunning, a null fileOperation ends at the empty-queue check and never gets dereferenced. After the call I log the item count and the result code under the FileEventOperation name. Any non-Success result goes to CommonMethods.ErrorMessageShow with the FileOperation module type, matching how other command failures surface.

A test should pin down several cases. With an empty or missing queue folder, StartBackgroundVR is never called and the check returns false. While recognition runs, nothing starts and the check returns false. With queued dictations, one item per dictation goes out, carrying its path, author and file name. A failing result code brings up the error message. The password paths should still accept a correct password and loop on a wrong one.